The port DA screen loses the port charges' agents. Agents entered while a DA is open are not kept when it is saved, and reopening the DA does not show them. A DA should hold its agents alongside the charges and owners.

Today the DA view model copies the stored charge items and owners into the PortCharge view model when it opens, and on SaveData it writes Items and Owners back into the DA data. Agents are never carried either way. The port charge view model is gaining an Agents collection, and the DA data type a PortChargeAgents list. So unless this view model passes agents through, an agent typed into a DA is dropped on save, and a saved DA opens with an empty agents list.

Items and owners are added one by one, but I call ReadAgents with Data.PortChargeAgents instead. That way the agents are copied into fresh rows. On save I use WriteAgents rather than Agents.ToList(), so rows with neither an AccountId nor a name are left out, just as the port call path does. Both calls follow the existing null checks on PortCharge. A test should save a DA holding one filled agent and one empty row, then reopen it: only the filled agent should remain.